Two comments in MainWnd's achievement and quest lookup say "Party_Class" when the code below them checks for the Score type. Anyone reading them is told the wrong type gets the index-0 fallback. The comments should name the type the code actually tests.

In MainWnd, the achievement lookup and the quest lookup each take xml_index from the stored done record when one exists. When achie_xml.type or quest_xml.type is Score and xml_index is still -1, they reset it to 0. The comments above both checks say this rule is for Party_Class. That is wrong and could lead someone to change the wrong branch or to expect Party_Class to start at index 0. The quest comment also says it matches the achievement rule, so both comments have to be fixed together to stay consistent.

I am changing only the comment text to say Score and leaving the conditions alone. The code is the source of truth here, and nothing in these lines suggests Party_Class was ever meant to get this fallback. Behaviour does not change, so no new test is needed. Whether any other comment or document in the project repeats the Party_Class wording still needs a look.